In the friend-search row, the code that formats the "last connected" text and the code that toggles the add button use misleading or generic local names. One variable is called `totalMinutes` even though it holds only what is left after whole days are taken out. Others are `str` and `flag`. Rename them so the code reads correctly, with no change to what the row shows or how its buttons behave.

The last-connect formatter takes `lastTime` in minutes. It splits off whole days by dividing by 1440, then keeps what is left in a local named `totalMinutes`, and splits that into hours and minutes. The name is wrong: the value is the remainder within a day, not the total. Anyone reading `totalMinutes / 60` would expect total hours. I'll rename it `dayRemainderMinutes`. The result string `str` becomes `lastConnectText`, so it's clear what lands in `txtLastCon`. In `UpdateBtns`, `flag` is really "this row is the current user", so `isMe` says that directly, next to the comment about hiding the add button on your own row.

I'm renaming instead of restructuring. For example, I could compute hours as `lastTime % 1440 / 60`. I'm not doing that because the task is readability only, and the branch order and arithmetic stay the same. That order is days if greater than zero, else hours if greater than zero, else minutes, including the zero-minute case. All the renamed locals are method-scoped, so nothing outside this file needs to change. A test should pin down unchanged output: 1530 minutes gives the 1-day text, 90 gives 1 hour, 30 gives 30 minutes, and 0 falls through to the minutes text. The add button should be hidden only when `user_seq` matches the logged-in user.